The loading screen's scaled label loses letters when it wraps. A word with no space to break at drops a character at each break. A tail that is too wide only because of its final character is never output. Every letter of the text should be shown, with lines breaking at a space where possible and otherwise where the width runs out.

When the wrapping loop cuts a line, it always sets start to breakPos + 1. The + 1 assumes a space sits at the break, and the newline takes its place. If no space has been seen, lastSpace is not above 0 and the cut falls mid-word, so that + 1 silently skips a real letter. I make the skip conditional on lastSpace > 0. I keep the existing space-tracking rather than rewriting the measurement, because the loop is otherwise sound. The same fix is needed in the other LoadingScreen wrapper, which sets substringStart to substringLength + 1 without checking _lastValidSpace.

The second gap is at the end of the text. The loop never measures the last character. If the remainder is too wide only because of that character, the loop runs out with the tail never added to lines. After the loop, if index has reached source.Length, I add the remaining substring from start. A test should pin down three cases: "abcdefghij" wrapping to "abcdef\nghij\n", "abcdef" staying whole, and "one two three" splitting at its spaces.